If anything throws partway through a sync run, the controller stays stuck in its in-progress state. This can happen while setting up the tasks or the sync client, or during the sync itself. After that, every later attempt to start a sync is treated as overlapping and rejected until the app restarts, so a single transient failure blocks syncing for the rest of the session. The sync state should always return to not-started when a run ends, whether it finishes normally, is cancelled, runs offline, or fails with an exception. The exception should still reach the caller.

Right now the start method sets State to SyncRunningState.InProgress before anything else, so an overlapping call sees IsBusy. It then adds the tasks, sets syncMode, transactionId and exportTimestamp, logs the start, calls InitSyncClient, and either awaits SyncClient.StartSync or calls CancelTasksByInternetConnection when offline. Only after all that does it clear sync data, log Finished or Canceled, and call ClearSyncState. That last call is the only thing that puts the state back to NotStarted, and it sits in straight-line code after several calls that can throw. Any exception from AddTasks, LogSyncEvent, InitSyncClient, StartSync or ClearSyncData skips it, and the controller reports busy forever.

I'll wrap everything after the state claim in a try and move ClearSyncState into a finally. The state assignment stays outside the try so the busy guard keeps working as it does now. I'm not adding a catch. Swallowing the exception would hide failures and would force me to invent a return value, and letting it propagate keeps the method's contract for callers. A catch-and-rethrow would only duplicate the cleanup. SyncClient.ClearSyncData and the final log stay inside the try. If InitSyncClient itself throws, SyncClient may be unset or stale, so calling ClearSyncData in the finally could throw again and hide the original error. The return value is computed before the finally runs, so normal results don't change.

Tests should cover four cases. First, a throwing StartSync or InitSyncClient still surfaces the exception, leaves State at NotStarted, and lets a second start be accepted. Second, the offline path still returns false and resets the state. Third, a successful run still returns StartSync's result. Fourth, a call made while a run is in progress is still rejected.